The project currently fails to build. Some `OpenFLK` callers pass named arguments the method doesn't have (`autoClose`, `continueExecuteByAdmin`, `isExpress`). Others call it with only a document and a warning count. The goal is for the export paths to compile again and run the ФЛК check with sensible default behaviour.

`OpenFLK` takes the document, a warnings count, `showOnlyErrorExists`, `allowButtons` and an optional `FLKConfig`. Only the config has a default. The formatDT expense path calls it with `autoClose` and `continueExecuteByAdmin` named arguments. `SaveExpressDTFile` passes `isExpress: true`. No parameters by those names exist, so neither call compiles. I could add parameters to match those names. But `OpenFLK` already picks the check from the runtime type of the document, so an `isExpress` flag would add nothing.

I'll leave the signature as it is and give `showOnlyErrorExists` and `allowButtons` a default of true. The express call then becomes just the document and the count. The expense call passes true, true and `config2` positionally. The defaults should match what existing callers actually pass; other callers of `OpenFLK` still need a look to confirm that. Nearby build errors get fixed in the same pass: `SpellingHelper` becomes `StringHelper` with a `DALRETRO.Core` using, and `RevisionsWindow` becomes `Vsklad.RevisionsWindow`. A test should check that a two-argument call behaves the same as passing true, true explicitly.